Today, clicking the "この画面の解説" (help on this screen) menu item opens the help table of contents instead of the topic for the current form. It should open the same page F1 opens on that form, so users land on help relevant to where they are.

Right now HelpView_Click ignores its sender and always calls HelpView("目次"), so the per-screen help entry behaves just like the index item. F1 already resolves the form and calls HelpView with it. The sender for a click is usually a ToolStripItem, though, not a control. A nested dropdown item's Owner is a ToolStripDropDown, and that is not inside the form. So I climb: for each ToolStripItem I step to the dropdown's OwnerItem, or to the Owner if there isn't one, until I reach a Control. Then FindForm gives the form. If no form is found, nothing opens, which seems better than guessing the index. A button or other control sender works the same way, through FindForm directly.

The test should click mnuHelp on the main form and expect topic=frmMain, matching F1. It should also keep checking that mnuHelpIndex still opens 目次. That item probably has its own handler, which still needs a look.